Several local variable names in the geometry check, fetch dialog, revision thumbnail and time-formatting code say something different from what the variables hold. The zip export's output that is passed as the upload's file name is called a path, and the other output is called a file name. A user ID is called `uuid`. A progress reporter is just `progress2`. A countdown string is called `elapsedTime`. This makes the upload calls look as though their arguments are swapped and slows down review. The names should match what each value holds, and behaviour should stay exactly the same.

In the geometry check flow, the code calls `TryCreateSourceGeometryZip(tempFolder, out var zipPath, out var fileName)`. It then passes `zipPath!` and `fileName!` to `UploadFile` in that order, after `uuid`. The thumbnail upload elsewhere calls `Util.UploadFile(_binaryStoreApi, userId, thumbnailPath, thumbnailFullPath, ...)`. There the third argument is a bare name built from `Path.ChangeExtension` and the fourth is the `Path.Combine` result. So `UploadFile` takes the file name first and the full path second. That means the first out parameter of the zip helper is probably the zip's file name, and the second is its full path. The current local names have these reversed. The code works, because it passes the values by position. But anyone who reads `zipPath` going into the file-name slot will suspect a bug. I will check this against the helper's signature before I rename anything.

The fix is to rename, not to reorder. If I swapped the arguments to match the current names, I would change what gets uploaded and break the call. If I renamed the helper's out parameters instead, I would touch another file and still leave the misleading locals here. So I will name the locals `zipFileName` and `zipFilePath` and keep their positions. The call then reads `UploadFile(_binaryStoreApi, userId, zipFileName!, zipFilePath!, progress)` and lines up with the thumbnail call. The comment that explains why the null-forgiving operators are allowed names both variables, so it has to use the new names too. Otherwise it would refer to names that no longer exist.

The other renames follow the same idea. `uuid` holds `_userContext.CurrentUser?.Id.ToString()`, and the thumbnail code already calls that `userId`, so I will use the same name here. `progress2` is the `Progress<GeometryCheckProgress>` passed to `_geometryCheckService.RunAsync`, and the number only tells it apart from the upload progress. `checkProgress` says what it reports. In the fetch dialog, `modelIds` actually holds model base IDs that go to `GetThumbnailsForModelBasesAsync`, so `modelBaseIds` fits better. `mbViews` becomes `modelBaseViews`. The thumbnail path variable becomes `thumbnailFileName`, because it is only the name part and it sits next to `thumbnailFullPath`. In `FormatTimeUntil`, the string describes the time until a future moment, so `remainingTime` replaces `elapsedTime`.

None of these renames should change behaviour. The values, the order of arguments, the `!` operators, the ten-minute timeout and the linked cancellation sources stay the same. So do the thumbnail dictionary lookup and the ordering by `CreatedAt`. I need to make sure each rename reaches every use. `progress2` is used in its declaration and in the `RunAsync` call. `mbViews` is used in three places. `elapsedTime` appears in its declaration, its assignment and the return statement. The compiler will catch any use I miss. It will not catch a rename that swaps meaning, which is why I am checking the zip helper's output order.

Some cases need care. The `?? throw new InvalidOperationException("No user logged in")` stays attached to the renamed `userId`. In the thumbnail code, the fallback `$"{Guid.NewGuid()}.3dm"` still goes through `ChangeExtension` before it is combined with `tempFolder`. Only the name of the result changes. In the fetch dialog, a model base with no thumbnail still gets the default value from `TryGetValue`. Other parts of the project probably have similar names, and they may need the same treatment later. I won't guess which ones without checking.

For tests, the most useful one pins down that the geometry upload passes the zip's file name as the name argument and the full path as the path argument. That is the order the new names now claim. A test with a fake binary store that records its inputs would catch a later change that swaps them. `FormatTimeUntil` is worth covering too. A null input should return "--:--:--", a time in the past should return 00:00:00, and a future time should format as hh:mm:ss. These checks make sure the rename leaves all three results as they were.